When someone uses "change player" on the title screen and passes verification, the game starts them as a guest, but the old player's quests stay on. Their list still shows and their tasks keep writing progress into the fresh save. The new player should begin at the first quest with nothing carried over.

After verification, WVerification replaces SaveManager.playerData with a new PlayerData and saves. Nothing rebuilds what Core's Init derived from the old save. The questManager still holds the old registered quests, and their tasks and requirements are still hooked into game events. A level-up task from the old quest 2 would therefore keep writing progress into the new save. The season state and the limited items' resets are also still computed from the old data. I'll give Core a method that does this work again and call it from WVerification right after the save. Calling all of Init again looks tempting, but Init also builds canvases and other one-time setup, so I'll redo only the save-derived parts.

Building a new QuestManager is not enough, because the old quests would stay subscribed. So I first call Stop on every old quest's tasks and requirements, then build and load a new manager. After that I run seasonalManager.RunInitialSetup and limitedItemManager.CheckForResetAndClean. The test should seed quests 1 to 3 (1 claimed, the rest active), change player, and check that the quest list shows only quest 1. It should then add experience and check that questProgress has no entry for quest 2.